When the splash form is closed with a dialog result set, such as OK or Cancel, the fade-out animation loses that result. The caller then sees the wrong outcome. The result chosen before closing should reach the caller after the fade completes.

In the closing handler, while Opacity is above zero, the form sets e.Cancel = true, lowers Opacity by 0.05, and (re)attaches fadeoutTick to the fade timer. fadeoutTick later just calls Close(). In WinForms, cancelling a close that was triggered by setting DialogResult on a modal form resets DialogResult to None. So by the time the fade finishes and the real Close() runs, the caller's choice is gone and the modal loop probably ends with None or Cancel.

My fix is to remember the result at the moment the close is cancelled. I will keep it in a field initialised to None, and only overwrite it when DialogResult is not None, so that later cancelled passes (which see None) don't wipe it. In fadeoutTick I restore DialogResult before calling Close(). Setting DialogResult on a modal form already starts a close, so the extra Close() should be harmless, though that path is worth a look.

A test should set DialogResult.OK on a ShowDialog'd splash and check that ShowDialog returns OK after the fade. It should also check that a plain Close() still behaves as before.